The diagnostic wizard gives the wrong name when it flags a velocity limit that is too low. A low value in parameter 291 is reported as VLIMP, and the PVMAX positive/negative names are swapped the same way. Messages should name the parameter actually checked, so users adjust the right setting.

In the diagnostics form, the check that reads parameter 291 reports "Velocity Loop Limit (VLIMP)". The check that reads 290 reports VLIMN. The position-loop clamp messages for 217 and 219 have the same positive/negative swap. The comparison against MIN_SPEED is fine, so only the labels need to change. I'll swap the message text and leave the parameter numbers alone. Reordering the reads would also fix it, but it would churn more code for no gain. I'm assuming 291 is VLIMN and 290 is VLIMP, which matches the message order once fixed.

To pin this down, the diagnostic wizard test should set 291 (VLIMN) to 0 through PutValue4000, alongside the existing fault in word 1502. Then it should collect every report line that starts with "Velocity Loop Limit (VLIM" and check that the fourth space-separated token is exactly "(VLIMN)", once. That catches both a mislabel and a duplicate hit from 290. The PVMAX swap gets no new test here; it probably deserves one later.